Over the TCP binding, a client call that carries or returns a large payload, such as a long string, a big array or a deeply nested object, can still fail even though the message size limit is already raised. Large reports and data sets should pass between client and service.

BuildBinding creates a NetTcpBinding and sets MaxReceivedMessageSize to Integer.MaxValue. It leaves ReaderQuotas at their defaults. The message envelope is allowed to be huge, but the XML reader that deserializes it still applies the default limits on string content length, array length, depth, bytes per read and name table size. A big SQL text, a wide DataTable or a large byte array therefore probably fails during deserialization, not at the transport. The comment about sending larger data sets shows the intent was already to allow big payloads, so the quotas should match. I'm assigning XmlDictionaryReaderQuotas.Max instead of raising each quota one by one. That matches the Integer.MaxValue choice for message size and avoids guessing which quota a given payload hits.

The server side probably builds its binding through the same shared function, and I still need to check that. If it doesn't, its binding needs the same quota or large requests will fail in that direction. A test should round-trip, through a started host, a value that exceeds a default quota, such as a long string in a saved report, and assert that it comes back intact.